The robot station view gets several things wrong when the task's settings or data vary. If a task inhibits ghost-mode selection, the test-mode group stays usable even for a user without the test-mode grant. After switching to a task without variables or signals and back, the Variables and Signals tabs and the ghost-mode group do not come back. A cycle list with many cycles can break the view. Each task should show exactly its own tabs and groups, the grants should always hold, and the station tests should cover these cases.

Right now, when the task is loaded, grpDebug.Enabled is set from _bUAS_ChangeTestMode only in the else branch of the InhibitGhostModeSelection check. When a task inhibits ghost-mode selection, the code hides grpGhostMode and never touches grpDebug. The test-mode group then stays in whatever state it had, which is probably enabled by default. A user without the grant could then change test mode. The grant has nothing to do with ghost mode, so I'll assign grpDebug.Enabled before the branch and leave only the ghost group's visibility and the ghost checkbox inside it.

That same branch sets grpGhostMode.Visible to false and nothing ever sets it back to true. Once a task that inhibits ghost mode has been shown, switching back to one that allows it leaves the group hidden. The else branch has to set Visible to true explicitly.

The tabs have a worse version of the same problem. With no signals, CreateSignalPage removes tabSignals from the control, disposes it and sets the field to null. CreateVariablePage1 does the same when sets 1 and 2 are empty. The page is then gone for the rest of the view's life, so a later task that has signals or variables cannot show it. I could rebuild the pages from scratch, but the designer-created pages carry their layout, and it is simpler to keep them. So I'll only remove a page from the control, without disposing it, and add it back when the data needs it. Order matters: the Signals page goes last, and the first variable page goes right after Status. A plain append would put it behind Signals, so that page has to be inserted at position 1. The second variable page probably needs the same treatment, and it still needs a look for a robot that has only set 3. The expectation is a "Variables 2" tab between Status and Signals.

The cycle list loop clears _strCycleCounter[iCycle] for every entry in CycleDataList. The array has its own fixed length, and a task with more cycles than that will probably index past its end and throw while the list is being filled. I'll guard the write with the array's length rather than resize the array. The counter column is fed by change events indexed the same way, so it also needs a look to make sure cycles past the end are still listed, just without a count.

For tests, each case except the task switch edits the simulated cell before starting it. To check the grant, I remove the SYMERIA_TESTMODE grant from simulation.txt and flip inhib_ghost_mode_sel to TRUE in PROC.cfg. Then the ghost group must be hidden and grpDebug disabled. For the task switch, I click the second entry of mnuSelectTask, assert that only a Status tab is left, and click the first entry again. After that the tabs must read Status, Variables, Signals in that order, the ghost group must be visible again, and the signal panel must list its three signals across outputs and inputs. That last check shows the reused page is still wired to a live panel.

For the variable sets, I rename ROBOT_VARIABLES to ROBOT_VARIABLES3 in MT_CELL.mod. For the long list, I widen MT_CycleList in MainModule.mod with generated cycles and expect 25 items in lsvCycleList. A small TabTexts helper reads the page texts from tabControl1, and the header comment gets the new cases listed.